When a project has parcel search turned on and also has layers with zoom-to fields, the exported web map breaks. Both features use the same dependent-select mechanism and both start numbering their entries at 0. The zoom-to list also redeclares the shared array, so the parcel entry is lost or collides with the first zoom-to pane. Both should work side by side in one export.

Right now ZoomToTool numbers its dependent panes from 0. It does this both where SaveAdvanced writes the HTML that calls mv_selectDependent and where GetJSSettings writes each MV.SelectDependent with its Index. GetJSSettings also writes "var depArray = new Array(" right after "mv_declareClassSelectDependent();". Parcel search produces its own MV.SelectDependent, and when it is active that entry sits at index 0 of depArray. So the first zoom-to pane claims index 0 as well, and redeclaring depArray probably throws away the parcel entry. I start the zoom-to counter at 1 when exportProject.ParcelSearch.IsActivated is true, and I append with depArray.push( instead of rebuilding the array. This is less invasive than renumbering parcel search or building one shared registry. Both counters must change in step, because the HTML index and the JS Index have to stay equal. The comment that explains this pairing needs updating.

This relies on the parcel search code having already declared depArray and written its entry before the zoom-to settings run. I should check that ordering and how the closing parenthesis is emitted. Without parcel search the output stays as it is. The test should add a zoom-to layer next to parcel search. It should assert that the HTML calls mv_selectDependent(this,1) with id MVselectDependent1_1, and that variables.js pushes a SelectDependent with Index "1".